When the app comes back to the foreground and the airports, airlines and equipment tables have not been checked for a long time while the server's data has changed since, the app refreshes them. That refresh needs to be trustworthy. Every row should still be in the local database afterwards: all airports, airlines and aircraft types, with none dropped or duplicated. The progress reported to the "Updating database" screen should run from zero to one without going outside that range, so users see a sensible bar.

The refresh is driven per table by two stored properties, "<Table>.LastUpdated" and "<Table>.LastChecked", kept in Application.Current.Properties under the AirportsDataAccess, AirlinesDataAccess and EquipmentsDataAccess names. When the last check is old enough, the app probably asks the server for changes since LastUpdated when it resumes. It reports through the handlers registered with AddDataBaseUpdateProgressHandler and AddDataBaseUpdateCompleteHandler on FlightResourcesDbMan.SharedInstance. Nothing so far covers the case where all three tables need refreshing in one pass. My guess is that this is where rows can go missing or the combined progress can be summed wrongly, but I still need to look at how the update code merges the server's answer and scales progress across the tables.

I want this case pinned at the level of the running app, not by unit-testing the data-access classes. The per-table state only lives in the application properties, and the trigger is the leave-and-return of the phone. So the test waits until LHR is loaded, then sets LastUpdated to 1 and LastChecked to 29 days back on the UI loop for each of the three tables. It registers its own progress and completion handlers, calls Phone.Leave and Phone.Return, and waits up to 30 seconds for completion. The handlers must be removed in a finally block so a failure does not leak them into other tests.

The test should check four things. Exactly three new "/update/1?" requests reach the fake servers, one per table, counted after the requests already made. Every progress value lies within 0.0 and 1.0, and at least one is above 0.5, so the bar really advances. Reopening the database under HOME shows 12 airports, 10 airlines and 8 equipment rows. Those counts must match what the fake server serves, and I need to confirm them there. The file needs System and System.Collections.Generic for DateTimeOffset and the progress list.